A tournament can set its own surface speed, but its matches are played at the default speed of its court type. A tournament whose set speed differs from its ground's speed therefore plays like any other event on that ground. Its own speed should take precedence, while rounds with no set speed keep their ground's default.

As I understand it, GetBonusGround fills the bonus array for a round and returns the surface speed, taking it from m_GroundToSpeed for the tournament's Ground. A tournament's STournamentBnk carries a SurfaceSpeed, but nothing seems to reach GetBonusGround from it, so the per-tournament value is lost. I want the round to pass the tournament's speed along as an optional extra argument and have it win over the ground's table entry. Callers that don't pass it, and tournaments without a forced value, should behave as before. Making it optional rather than changing the lookup table is better because the override belongs to one tournament, not to every event on that court type. The callers that build a round's bonus still need a look so they pass the tournament's value.

The test starts a career and looks for a tournament whose SurfaceSpeed is within [-1, 1] and differs from its ground's speed. The bound probably marks a value as actually forced rather than unset. It asserts that the forced call returns that speed and writes it into Bonus[e_BG_SurfaceSpeed]. It also asserts that the call without the argument still returns the court's speed, so neither path can silently take over the other.